This form carries a lot of helper code that nothing calls any more. It includes username text-change and validation handlers, a privacy-info message box, a handler that refreshes the username box, a save-credentials click handler, and several tray balloon and registration-window helpers. It has outlived its screens. The dead code makes the class harder to read and suggests behaviour the app no longer has. The form should keep only what is still used and behave exactly as it does today. The wider cleanup of unused imports and stale helpers elsewhere should compile along with it.

In the "Setup screen code" region, the form has several methods that have no live caller. OnUserNameTextChanged toggles customDomainCheck and writes settings.GUserName depending on whether the text contains "@gmail.com" or both "@" and ".". ValidateUserName does a similar classification, also accepting "@googlemail." and "@google-mail.". For anything else it shows a warning box and returns false without touching GUserName. ShowPrivacyInfo, RefreshUserNameBox and SaveCredentialsClick are thin wrappers. SaveCredentialsClick only forwards userNameBox.Text and passwordBox.Text to SaveCredentials. Further down are ShowQuotaWarningBalloon, ShowRegistrationWindow, ResetAndShowRegistration, ShowExpiredBalloon and ShowRegisteredBalloon, which raise tray balloons or show and activate statusReporter, with ResetAndShowRegistration also calling statusReporter.ResumeSync first.

I want these gone because they are dead weight. Their presence implies behaviour the app no longer exhibits. A reader could reasonably assume that typing a username flips the custom-domain checkbox, when nothing wires that up any more. ShowQuotaWarningBalloon has one caller I know of: CheckServerOverloadNotice, which invokes it through MethodInvoker. That method is being removed in the same sweep, along with CheckTrialQuotaNotices, ShowQuotaMessage, CheckUpdateSchedule and the ExpiryBalloonContext helper class. So the two sides have to go together or the build breaks.

I could keep the methods and mark them obsolete, or fold ValidateUserName's logic into SaveCredentials. Neither pays off. Keeping them preserves the confusion, and merging would change the behaviour of a path that works today. Deleting them outright keeps every remaining method untouched. That includes SaveCredentials, ShowQuotaExceededBalloon, ShowRegistrationFresh and ShowSetupDialog, and it makes the change easy to review as pure removal.

The risky part is references I can't prove absent from this file alone. OnUserNameTextChanged, RefreshUserNameBox and SaveCredentialsClick have event-handler signatures, so they may still be hooked up in the form's designer code. That still needs a look, and any such wiring has to go with them. ValidateUserName and ShowPrivacyInfo are internal, and ValidateUserName's comment says it is handy when testing "Sign On As Different User". So test helpers or other forms might call them, and I need to search the whole solution for every removed name. The same applies to ResetAndShowRegistration and the other registration and balloon helpers, which may be reached through Invoke delegates rather than direct calls.

The rest of the cleanup touches other files. Unused using directives go: Google.GData.Extensions, Spreadsheets, ResumableUpload, HikGDocAPILib, AutomaticUpdaterDotNet, iTextSharp, TeltevioCryptoLib, SevenZip and Pelmetro. Callers move to the current settings method names: SaveUserName, LoadSettings and ResetToDefaults replace SetCurrentUserName, DoDeSerialization and ResetDefaults. The sharing code now calls ToString on fastDocType before assigning it to a string. I need to confirm each dropped namespace really has no remaining use in its file, and that the renamed settings methods exist with matching signatures.

A test should pin down that the solution builds cleanly. It should also show that the kept paths behave as before. SaveCredentials should still store credentials and update the saved username only after a successful write. ShowQuotaExceededBalloon and ShowRegistrationFresh should still show their balloon and window. The settings serialization buttons should still load and reset. A quick manual pass over the setup screen should confirm that editing the username box causes no missing-handler errors at startup.